When an installation that has a Servus screen is opened, the import fails and returns nothing. Every .dat file in the unpacked data folder is taken as an interface file, and the Servus file lying beside them breaks that. Such installations should open cleanly, with their Servus screen intact.

Right now the loop over the unpacked files treats every file with a ".dat" extension as an interface file. It parses the characters from position 9 up to the first dot as an index and passes it to LoadInterfaceFile. The Servus files are .dat files in the same folder. Either their names have their first dot before position 9, so Substring throws and the whole import ends with null, or they get loaded as interfaces under the wrong index. Interface.WriteInterfaceData names interface files Interface<key>.dat, and that prefix is exactly nine characters, which is why the fixed offset of 9 works. So I only need to narrow the filter to names that start with "Interface" and leave the parsing alone.

Going by the extension alone doesn't work because Servus files share it. The prefix check matches the writer's own naming. The Servus files are read further down the method, and that path still needs a look to confirm it actually picks them up. A test should save a table with a Servus for one interface key, reopen it without any message boxes, and check that a value set on the Servus comes back.